On Easy, delivering the last fruit of the first level does not end the level: no "well done" screen appears, so the player is stuck. The fifth correct delivery should end that level with the counter at zero, and tapping Finish should start the next level with a goal of eight.

In PlaygroundController, after each correct delivery with RightCount at or below NeedRightForLevel, FillBasket runs and FruitsLeftFinish is called only when the goal is reached and NeedRightForLevel is greater than 5. The comment says on purpose that level 1 and the tutorial's 3 do not finish there. A level whose goal is exactly five, which is probably the first Easy level, never finishes through this branch. I don't want to drop the goal check altogether, because the tutorial, whose goal is 3, ends through Process, and finishing it here as well would probably fire twice. So I'm lowering the threshold to greater than 3 and rewriting the comment to match. Any goal of four or more now finishes here.

For the test, I'm turning the Medium round test into an Easy one. It enters level 1 and sets RightCount to 4. Instead of a hard-coded fruit, it finds a fruit through PlaygroundTests.Item on ItemParent, since the layout may differ per level. It should pin down four things: WellDoneNew appears, FruitsLeft reads "0" before Finish, WellDoneNew is gone after Finish, and after Finish FruitsLeft reads "8".